A HUD or world scene reset rebuilds the heat meter, but nothing checks what the rebuilt meter shows. It should show the heat state after the reset, not a fill carried over from before it. The player must also come out of the reset without the SolsticeOverheat effect.

SceneResetsRebuildTheHudPieces equips CapeWolf and ArmorWolfChest in Summer, waits 3, and only asserts "heat meter: shown" before and after the HUD reset. That passes whether the meter is empty, full or stale, so a rebuilt meter that keeps the old fill would slip through. I want the test to reach a known full meter first. Waiting 12 instead of 3 should be long enough to reach "fill 1", and the first assertion checks that. Then, after "reenter hud", the test checks for "fill 0" on the new Hud.instance, not just "shown".

After that I wait 12 more and check that "reenter world" still reports "fill 0". This guards against heat left from before the reset refilling the meter. I expect the meter to stay empty through that wait, but I still need to look at why; the gear or season state after the reset is probably involved. The status check for "SolsticeOverheat" stays as it is. The wind force in the farm test also moves, so the climate changes probably reach further than this file, and other tests that expect exact heat or wind values need a look too.